The splice tool tab view model no longer compiles against the reworked error-logging interface, whose catch helpers changed shape along with other editor tool tabs. It needs to build again and keep reporting caught exceptions the same way it does now.

Today both catch blocks in SpliceToolTabViewModel call _errorLogger.Catch2(ex, true, null) and throw away the result with a discard assignment. The logger interface is being reworked across the editor tool tabs: the sibling tab moves Catch from a silent: argument to showMessage: false. Catch2 probably no longer returns a value, so assigning it to a discard stops compiling. The fix is to call Catch2 as a plain statement with the same arguments, so the flag and null third argument behave exactly as before. I am not changing the arguments or swapping to Catch, since that could change whether the user sees a message.

The file also needs ToastNotifications.Messages imported. The reworked logger or notifier probably exposes message extension methods from that namespace, and I still need to check where the file relies on them. Any other Catch2 call sites elsewhere still need a look. A test should check that an exception in these handlers is still passed to Catch2 with true and null and is not rethrown.